The duplicate own-bank-account check (RachunkiWlasneDuplikatyTask), like several other SQL analysis tasks, carries no catalogue metadata. It has no stable id, display name, category, risk level or migration-impact grade, so it probably cannot be discovered and listed alongside other tasks. It needs describing as a read-only, optional hygiene report under Kartoteki.

RachunkiWlasneDuplikatyTask derives from ZadanieSqloweBase and, going by its remarks, reports own bank accounts whose normalized number repeats. The number comes from rb_NumerZnormalizowany, or from rb_Numer with spaces and hyphens stripped when that column is empty. Nothing declares it to the task catalogue. The same gap is being closed across the other tasks with a declarative MigrationTask attribute from Core.Tasks. So I follow that pattern here rather than some registration list, which would drift away from the class. I need the using for Priretia.MigrationAssistant.Core.Tasks.

The values come from what the task does. The id is "kartoteki.rachunki-wlasne-duplikaty", matching the category-dot-kebab form used elsewhere. Category is TaskCategory.Kartoteki. It only queries SQL, so Resources is Sql, Ryzyko is BezZapisu and Odwracalne is false. Duplicates don't block migration, so Podstawowe is false and Wplyw is Higiena. That is unlike the IBAN validator, which is a Bloker. A registry test should pin down that the id is unique and resolves to this class with these properties.